When an ODBC MySQL data source connects through a DSN or connection string that names no database, a saved table cannot be found again when its schema is reloaded. The data design view lists each database of the account, so a table such as dashboard.design_berths gets picked under its database node. On reload, though, the lookup only considers tables of the connection's current database. With no database selected, the table is never matched. Saved tables should resolve under their own database whether or not the connection names one. Existing behaviour, where the connection's database comes first, should be kept.

MySqlQueryHelper.GetSelectedTable today returns a query over INFORMATION_SCHEMA.TABLES. It keeps only base tables and restricts TABLE_SCHEMA to DATABASE(), ordered by TABLE_NAME. ClientDataProvider.GetSchemaTable runs that query, and SchemaInfo.GenerateTableInfo builds the table nodes from the result. When the ODBC connection names no database, DATABASE() is NULL. TABLE_SCHEMA = NULL matches nothing, so no rows come back and the saved table under its database node cannot be found. The view already shows every database of the account, so the reload lookup is narrower than what the user could pick.

I'd rather widen the query than special-case the no-database connection in the caller. I drop the DATABASE() filter so every database's base tables are listed. I then order by TABLE_SCHEMA = DATABASE() DESC, then TABLE_SCHEMA, then TABLE_NAME. The doc comment says the first row gives the connection's database name, which the publish path relies on for a table moved there, and this ordering keeps the connection's database first.

When DATABASE() is NULL the comparison is NULL for every row. So none is preferred, and rows fall back to schema order. The publish path's assumption about the first row is probably only meaningful when a database is set, but it needs a look. Per the new doc comment, the data design view keeps a database node's own tables, which filters the now-wider result. The comment on GetSelectedTable needs updating to say this.

A test should open a real ODBC connection with no database, using the MariaDB Unicode driver on localhost. It builds the connection string through ConnectionStringGenerator with no database in the ConnectionParameters, then recreates dashboard.design_berths with a fully qualified name. It builds a Tables node whose parent is the dashboard database node and runs GenerateTableInfo on the query result. It asserts that the key dashboard.design_berths appears. That pins down that the table is found under its database even though the connection itself names none.